The menu's selection bracket computes its target row position with a hard-coded 1.2 vertical spacing. A comment warns that this number has to match the spacing the MenuChoice rows use, or the bracket drifts off its rows. That is fragile: anyone who changes the row spacing has to remember a second place. I want the bracket to always line up with the rows no matter what spacing they use. While in this code, a couple of misleading local names in the cursor handling and the fade-out sequencing should also read clearly.

When the selection changes, the bracket update computes newPos as ORIGIN.Y minus 1.2 times m_SelectedIndex, plus BRACKET_OFFSET, then lerps the bracket a quarter of the way there each frame. The 1.2 is a copy of MenuChoice.VERT_SPACE, and the comment next to it admits the two must stay equal. Nothing enforces that. If VERT_SPACE changes, the bracket's target row stops matching the rendered row, and the error grows with the index. I'll reference MenuChoice.VERT_SPACE directly so there is one source of truth, and cut the comment down to saying it uses the rows' spacing. I could add a local constant or pass the spacing in, but that just moves the duplication somewhere else. The code already reads MenuChoice.ORIGIN, so reading VERT_SPACE the same way fits. I should check that VERT_SPACE is accessible from here and is a float (or converts without a cast), since it multiplies an int index inside a Vector2 constructor.

The other two edits are naming. In both cursor branches, the vector dir / mag is called flippedDir, but nothing is flipped. It is a unit direction, and the code checks only whether its Y is above zero. The comment above it explains the sign convention. I'll rename it unitDir in both places; behavior stays the same. In the transition loop, oldDelay is really each choice's staggered start time: (Count − (i+1)) × delay, feeding both QAction and QKill. I'll call it choiceDelay.

None of this should change runtime behavior as long as VERT_SPACE really is 1.2. A useful test would select the last index and check that the bracket settles at ORIGIN.Y − VERT_SPACE × index plus the offset. Ideally it would also change VERT_SPACE and confirm the bracket still lands on the rows.